The watchdog time check in this settings dialog is unreliable. Some out-of-range entries are accepted and stored as a different, in-range watchdog time instead of being refused. Only values from 200 to 32767 should be accepted; anything else must be rejected.

Right now the method converts RTB_WDG.NowValue to ushort first and only then tests the result against 200 and 32767. The cast truncates to 16 bits, so the bounds check sees the wrapped number, not what the user typed. An entry such as 65736 wraps to 200, passes, and core.WDG_Time receives 200. Negative entries can wrap into the accepted range the same way, depending on NowValue's type. The fix is to compare NowValue itself against the limits and cast only after it has passed. Then the ushort conversion runs only on values that fit, and the accepted range is exactly what the bounds say.

The later fields, such as RTB_PDDT, are cast to ushort with no range check at all. They probably need the same treatment, but I'll check their valid ranges separately. I'm also adding a using for SolmeLin.Utility to match the namespace clean-up going on elsewhere. A test should confirm that 200 and 32767 are stored unchanged, that 199 and 32768 return false, and that a value like 65736, which wraps into range, returns false and leaves WDG_Time untouched.